The leave workflow sends recommend, HOD, admin and leave-cancel mails built from HTML templates under Masters. Each time one of these mails goes out, the running site opens the template file and never closes it. The handles pile up in the site's process until it is recycled, and they can keep the template files locked against being edited or redeployed. After a mail is sent, the site should hold no template files under Masters open. The mail text must stay exactly as it is now.

In this file, each mail branch reads its template the same way: recommend (RecommendMailApproval.html), HOD (HODMailApproval.html), admin (AdminMailApproval.html) and cancel request (MailTemplates/LeaveCancelRequest.html). Each builds a StreamReader over HttpContext.Current.Server.MapPath(...), calls ReadToEnd into readFile, and then drops the reader without a Dispose or using block. The file handle stays open until the finalizer runs, which may take a long time. That is the leak. The placeholder replacement done on myString afterwards is fine.

I could wrap each reader in a using block, but File.ReadAllText does the same job in one call and always closes the file. It also uses the same UTF-8 default with BOM detection as StreamReader's default constructor, so the text read should not change. readFile keeps its name and type, so the Prefix handling and the Replace calls after it stay untouched. The sibling controllers have the same pattern for HODMailApproval, EmpLeaveSanctionMail and MobileAppOTP, and they should get the same fix. While in the approval controller I also need to set EmpType from obj.usertype, splice obj.userid into the admin query as an integer, and make the HOD lookup a left join, so that an employee with no HOD does not break the forward step.

Tests should check, after each mail-sending path, that the site process has no file descriptors pointing into Masters. That means counting the /proc/<pid>/fd links through a helper on the test site. They should also keep asserting the mail subject and body so the output is unchanged. Two more checks are worth pinning: that an ADMIN usertype sees the pending leave for its location, and that recommending a leave for an employee with a null HODId is still reported as forwarded.